The test fixture writes a Configuration.ini that leaves OverrideReadFrequency blank and omits OverrideWriteFrequency. Code that reads these keys as booleans, such as a real service process started from the folder, can get unclear values. The fixture should set both overrides explicitly to false.

The fixture builds an install folder under Path, starts SyncServer.Server, writes an office token file, and writes Configuration.ini with a [SyncOptions] section. That section holds SyncServer, an empty OverrideReadFrequency, then the caller's syncOptions and clinics. The new StartTests copies the build output into this folder and launches DrameTia.exe under mono. That means the real service reads this ini and runs its schedule, unlike in-process tests that may set Config values directly. An empty value, or a missing OverrideWriteFrequency key, probably leads to a parse failure or an unexpected default when the service reads them as booleans. I have not checked how Config parses these keys.

I am writing both keys as an explicit false. That is simpler and less fragile than dropping the keys and relying on defaults, and it keeps every existing test on the normal schedule. One edge case needs a look: syncOptions appended after these lines might set either key again, so I should check how duplicate keys are resolved. StartTests covers this change. The started process must stay running and must post to the providers and patients endpoints.